When the game is paused and then resumed, the game-time value that is meant to skip paused time can be stale or wrong until the simulation has ticked again. Code that reads it right after resuming, such as weapon cooldowns or per-tick AI limits, then misbehaves. The value should be consistent from the moment simulation resumes.

The timing update folds the time that passed while paused into the baseline, so the value it returns skips the pause. It runs only when there is an entity system, simulation is on, customEntitiesSimulationTimePrevTime is not NaN, and Entities.Instance.TickTime differs from that previous time. That last check is the problem. If simulation resumes and the value is read before TickTime moves on, the paused interval is never added, so the value is wrong for that read. Separately, the unpause path clears pauseDisable and turns Simulation back on, but it leaves currentTickTime at whatever it held before the pause.

I'll drop the TickTime-inequality guard so the baseline update runs whenever the other three conditions hold. I'll also set currentTickTime to TickTime in the resume branch, so the cached value is fresh right away. Another option is to reset the previous time to NaN on resume, but that would skip the update and lose the paused interval. Without the guard, the update may run several times within one tick. I still need to check that a repeated run with no new pause adds nothing, or the baseline would drift. A test should pause at a known time, wait, resume, and read the value at once and again after a tick. Both reads should leave out the paused span, with no jump between them.